A test needs to delete the Global registry key to check that outgoing mail still gets an answer when no install-dir cache can be read. Afterwards the key must be put back so the other tests keep working. Today the test fixture cannot restore it.

The fixture's setup creates the HKLM key SOFTWARE\QuaveRo\Control Center\Global inline. It sets InstallDir to the fixture's InstallDir and Logging to "True", then closes the key. That code only runs once, during construction. A test that calls DeleteSubKeyTree on Global to exercise the missing-key path needs to recreate the key in a finally block. If it doesn't, every later test that reads InstallDir from the registry breaks. I could copy the two SetValue calls into that test, but then the two places that define the Global key could drift apart.

So I'll move those lines into a public AddGlobal method on the fixture. Setup calls it in their place, so it still creates the key with the same values. The test reaches it through env.AddGlobal(). I'm making it an instance method because it needs InstallDir. The new test should expect "-ERR 622" while the key is gone. Its finally block must always call AddGlobal so the state is restored even if the assertion fails.